A game object's sequence component currently does nothing. Setting its sequence path loads nothing. Start, stop, activate and update have no effect. Subscribing to its state or lifecycle events never fires a handler. State, time, pause state and the random numbers always read as defaults. Scripts attached through it therefore never run, and the host cannot reach the owning object or its components.

The component should load and run its sequence over the game object's life. It should track total and per-state time while the world is not paused. It should give each state a fresh random number and forward its events. It should also answer the host's queries about the object and its components.

Right now every member of SequenceComponent is empty. The setters for SequencePath, KeepInHeadless, KeepOnServerOnly and stateNum throw the value away. StateTime and StateRandomNumber have only a private setter with no body. RandomNumber, State, Time and IsPaused are bare auto-getters, so they return defaults. The constructor, LoadSequence, CreateHost, the lifecycle overrides, Resume, Dispose, Log, GameLog and OnUpdateSequence all do nothing. The event accessors discard their handlers. The lifecycle is not wired up, and no step reaches a state machine or a host.

The fix is to route each member to the state it already describes. The constructor creates the Random and a StateMachine bound to this component. It also subscribes stateMachine_EnterState, which resets StateTime to zero and draws a new StateRandomNumber. The four state events pass straight through to the state machine's own events. The start, enabled and disabled events go into the handler delegates. That way OnActivate, OnDeactivate and the host's start callback can invoke them. I keep forwarding rather than giving the component its own copies, so a subscriber is never out of step with the machine. Because the constructor subscribes first, outside EnterState handlers should already see the reset values. That order probably matters to scripts and is worth a check.

Loading follows OnStart, then Load, then LoadSequence. An empty or null path returns early, so a component with no sequence stays inert and has no host. Otherwise I create a SequenceHost and give it the sequence from SequenceLoader. The path is combined with the game's data path. Path.Combine keeps an absolute second argument as it is, so absolute paths should still work. OnStop calls Dispose, which disposes the host and clears it. Resume and Dispose use null-conditional calls, so they are harmless before loading or after stopping.

OnUpdate calls OnUpdateSequence. That method does nothing while there is no host or while IsPaused is true, and IsPaused now reads World.Paused. Otherwise it adds World.DeltaTime.Seconds to a new private total, time, and to stateTime, then updates the host with the same delta. Time is therefore seconds run with paused frames excluded. I add that total as a field rather than work it out from world time, since world time would include paused frames.

The host also needs ways to reach back into the component. GetStateMachine, GetGameObject, GetGameObjectName and GetGameObjectComponents give it that. ScriptComponentInitialized raises the start event. There are three GetGameObjectComponent overloads. The one taking a name looks the object up with World.Root.Find and returns null if it is missing. The one taking an object returns the first component whose type name or full name matches, and null if none does. That needs System.Linq, for FirstOrDefault and ToArray. The Ixtarex.Engine.Math import looks unused after this, so I drop it, but a build will confirm that nothing else depended on it. The SequencePath getter and the host's use of ScriptComponentInitialized still need a look to be sure they fit these members.

Tests should cover several behaviours. An empty path must leave the host null, and updates must not throw. Paused frames must advance neither Time nor StateTime. Entering a state must reset StateTime to zero and change StateRandomNumber. Each event must reach its subscribers, and removing a handler must stop it from being called. Component lookup must match both short and full type names and return null for a missing object or type. Dispose must be safe to call twice.